The hit-flash code in FPPlayer selects materials from FPResources.material by bare numbers: 0, 2 and 3. Neither the explanatory comment nor the code says which material each index means, so the code is hard to read and easy to break if the resource order changes. The indices should have meaningful names. The flash timing and the material shown on each frame must stay exactly as they are now.

The flash block runs while flashTime is above zero and counts it down by FPStage.deltaTime. On the first frame (flashing false) it sets material[2] and sets flashing to true. After that it uses material[2] when flashTime % 7.5 is under 2.5, material[3] when it is over 5.0, and material[0] otherwise. Once flashTime runs out it returns to material[0] and clears flashing. The comment describes the cycle only as "material 2/3/0", calling just material 0 the default. That tells a reader nothing about what materials 2 and 3 are. Nearby code already has the same problem with FPResources.animator[0] and [2]. Those are the Carol animator and the big wave projectile, and they are being given names at the same time.

I want named index constants on FPResources: MATERIAL_DEFAULT for 0, MATERIAL_PLAYERHIT for 2 and MATERIAL_PLAYERHIT2 for 3. A full enum or typed accessors would touch every place that indexes the array, which is a bigger change than this needs. The constants must keep the same values as the numbers they replace, so behaviour does not change. The comment gets rewritten to use the names. The comparisons stay untouched, including the boundary cases at exactly 2.5 and exactly 5.0, which fall through to the default material. A check should confirm that each constant equals its old index and that the flash sequence, frame by frame, is unchanged.